The migration code that builds default template folders and documents calls its helpers through opaque names such as ComponentHolder92, SingletonHolder0254, InstanceHolder0797 and StringHolder82. Nothing in these names tells a reader that one runs a SQL statement, one formats a string with one value, one joins three strings, and one supplies an empty caption. That makes these migrations hard to review and easy to get wrong when someone edits them. The helpers should carry names that state what they do. Behaviour, statement order and the data written must stay exactly as they are.

Today this migration inserts default template folders and documents by calling Helpers2.ComponentHolder92.Execute with a database and a SQL string. It builds some of those strings through Helpers2.SingletonHolder0254.Invoke, which takes a packed format string and one value. It builds another through Helpers2.InstanceHolder0797.Invoke, which takes three strings. Label arguments get Helpers2.StringHolder82.Label. None of these names says what the helper does. A reader has to open each helper to learn that the first runs a statement, the next two format or concatenate, and the last is probably an empty or "no text" value.

The need is readability, not a change in behaviour. The other migrations in this group use the same helpers, and some unrelated XML-loading code uses similar opaque helpers, for example SharedHolder1353 around a StringBuilder. So I rename the helpers everywhere together rather than wrap them locally in this one file. Local wrappers would leave the opaque names alive in every other file and add a second name for the same thing. The new names follow what each call site already does. ComponentHolder92 becomes SqlStatementRunner and stays under Helpers2. The formatting helpers become Holders.OneValueFormat.Format, Holders.ThreeValueConcat.Concat, and, in the sibling migrations, Holders.TwoValueFormat and Holders.ArrayFormat. StringHolder82.Label becomes Holders.NoText.Value. The method names Format and Concat also say which helpers use a format string and which only join pieces. That matters in Update_WpDefaultTemplateFolder, where the folder guid is placed between two packed strings rather than put into a template.

Nothing else in this file changes. The packed-string offsets such as 134213, 134731 and 19577 stay the same, and so do the EmbeddedData offsets and the GUID constants. The argument order to DefaultConfigHelpers.GetSQLInsertDefaultFolder and GetSQLInsertDefaultDocument also stays the same. Statement order matters here. The existing comments say the group-level folder statement runs before anything is added. They also say the GetSQLInsertDocumentByDefaultDocument call must follow the document insert, because it works on the guid just inserted. A rename leaves that order untouched, but I keep each Execute call in its place and make no attempt to reorganise the calls.

One edge case needs care. The renamed helpers must keep the exact overloads and conversions the old ones had. OneValueFormat here receives a Guid constant, not a string. It has to format that Guid the same way SingletonHolder0254 did, or the generated SQL would differ silently. The same holds for NoText.Value: it must be the same value StringHolder82.Label returned, whether that is an empty string or null, because it ends up in the label column. Update_WpDefaultTemplateFolder passes the folder guid as a string, and ThreeValueConcat must not alter it.

Outside this file, every remaining reference to the old names has to move, including comments. One sibling migration has a comment that mentions StringHolder82.Label by name, and it should say NoText.Value instead. The XML-loading code in the Holders namespace moves to names like XmlFirstChild, XmlNextSibling and StringBuilderAppend. I still need to check whether any of the old helper types are referenced elsewhere before removing them, or leave them in place if something outside this set still uses them.

A useful test runs these migrations against a scratch database before and after the rename and compares the resulting folder and document rows. The comparison should cover the label columns written with the empty caption and the row touched by the update statement. A small unit test can also check that OneValueFormat renders a Guid identically to the previous helper, and that NoText.Value equals the old label value.